The roof drawing needs to know how steeply each mounting system tilts its modules and how long the tilted module is, so it can work out how tall the modules stand above the roof. Today the mounting systems (Minovio and the other families) expose neither value in a form the drawing can read. Every system should report its tilt angle in whole degrees and the tilted module length in millimetres. The length should be zero when no module is assigned.

The shared mounting-system interface is gaining two read-only members: a tilt angle in integer degrees and an overall height in millimetres. Each system already has Aufstaenderungswinkel_Grad and getModulHoehe_m. I implement the new members by reusing them. The angle is CInt of the mounting angle, so fractional angles get rounded. The height is getModulHoehe_m(True), which is portrait, times 1000. The drawing computes the vertical rise itself from angle and length, so I report only the sloped length and not a projected height. If Modul is Nothing I return 0 rather than throw, because the drawing may ask before a module is chosen. I add the same block to Minovio, IXRATEC, Lanvotra, Zenlalio and the RallaTix base class so every implementation satisfies the interface.

The same interface rework drops getHakenProQm, so here I remove its Implements clause and keep the method as a plain public function. Zenlalio also loses getSchneelastProModul and the RallaTix base loses ist1zu100Durchbiegung from the interface. Callers that reached these through IGestellsystem probably need a look. Tests should check three things: 0 height without a module, angle rounding, and height matching the portrait module length in mm.